When AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects, logs in again and silently sends the same delta or SQL a second time. The first request may already have been applied on the server before the timeout hit, so a delete or an update can run twice. A timed-out write should not be resent. Instead, the COM caller should get an error carrying the usual inactivity message, so it can decide what to do. Retrying after a genuine transport fault can stay as it is.

Right now both AS_ApplyUpdates and EjecutarSQL have a catch for System.TimeoutException that calls InicializaServer and then calls com a second time with the same arguments. For AS_ApplyUpdates it also maps a null result to DBNull.Value. The transport-fault path does the same thing, and the doc comments already admit that the SQL can run twice. For a timeout that risk is the normal case. A timeout means the request probably reached the server and we simply stopped waiting for it, so a resend duplicates the write.

I'll change only the timeout branch in each method so that it throws a COMException built from the exception's full type name plus the Message text. Message is what other calls use for the inactivity report, so the caller sees the same wording as elsewhere. I'm not going to try to detect whether the first attempt took effect. The client has no reliable way to know that, so reporting the timeout is the honest answer. The transport-fault retry stays, and the doc comments need updating: they should say a timeout is reported, not retried. Each catch gets a short comment explaining why there is no resend. In EjecutarSQL the out parameters are not assigned on this path, which is fine because the method throws. The other catches after the timeout one are left as they are.

The test needs a server that stalls rather than one that drops the connection. A test helper that freezes the server process lets a call time out. Both methods can then be exercised concurrently on two connections, and the test asserts that each throws a COMException whose message contains the inactivity text. The server is restarted in a finally block so later tests are not affected.